The dying-message accessibility test checks the Escape undo after it has already asked whether the board's submission is valid. That order never exercises removing a mark by hand: repeatedly pressing Return on a filled dot until it is cleared again. The test should cover that path, announcement included, and should run the UK braille validity check against a genuinely empty cell.

Right now the test places a mark on cell 1 dot 4, hears it via F2, then puts the board into a dying state and asserts that _checkDieMessage with Language.UKBraille returns false. The comment says a lone dot four spells nothing. Only afterwards does it press Escape and expect "Last placement undone. Cell 1, dot 4 empty". So the judgement is made on a dot-four cell, and the removal path where Return cycles a mark off a dot is never announced or asserted. I'll move the Escape undo and its assertion to before the validity check. Then I'll press RightArrow and Return three times through BoardKey, and assert "Mark removed. Cell 1, dot 4 empty".

This assumes RightArrow and the three Returns place a mark and then remove it again on that same dot. I infer this from the expected text, and the cycle length probably needs a check against the board code. With the cell empty, the comment should now say an empty cell spells nothing, and the false result from _checkDieMessage still holds. The editor walk that follows starts after DyingState(board, 2) as before, so it should be unaffected.